The event forwarders in the HI_Async sink helper wrap every null check on a delegate field in a redundant extra pair of parentheses. The same clutter appears in the matching forwarders for the other NOAHlink interop namespaces. These helpers are read and copied often, and the noise makes them harder to scan and to compare with one another. I want them written in plain, idiomatic C# with no change in behaviour.

Each of the five forwarders in the HI_Async sink helper, OnChannelError, OnUserEvent, OnPowerOff, OnBatteryStatus and OnSysError, checks its m_On…Delegate field against null inside doubled parentheses and invokes it only when a handler is set. The extra parentheses do nothing. It is purely a readability problem. I drop the outer pair and keep the guard as it is, so the condition, the invocation and the quiet return when no handler is registered all stay the same. I could also switch to the null-conditional Invoke form, but that changes the shape of the code more than this cleanup needs, and it depends on the language version the project targets, which I would have to confirm. A minimal edit keeps the forwarders consistent with the other interop namespaces.

The same pattern repeats elsewhere, so I handle it together. The HI_PWM and HI_General helpers get the same parenthesis fix. HI_General, RS232_Drv and HI_Sync also have trailing return statements at the end of void methods, which are redundant and can go. The HI_Async remove handlers have doubly parenthesised casts of m_aEventSinkHelpers entries that can be simplified. Nothing observable changes. A test should confirm that each forwarder invokes a registered delegate with the arguments passed through unchanged, and that it returns without throwing when no delegate is set.